When the legend customization panel opens for a legend that supports a title, the "title visible" checkbox is always ticked, even if the legend's title is hidden. The checkbox should show the title's real visibility, so reopening the dialog neither misrepresents nor quietly re-enables a hidden title.

During initialization, when SupportsLegendTitle is true, the panel fills its title controls from LegendElement.Title. The memo text and font options are read from the title, but _titleVisibleCheckEdit.Checked is hard-coded to true. Any legend whose title was turned off therefore opens with the box ticked. If the checkbox's change handler pushes its state back to the title, opening the dialog may even turn the title back on, though I still need to check whether a handler fires during initialization. The fix is to bind Checked to LegendElement.Title.Visible, the same way the neighbouring controls read their values from the title.

Edge cases: a title that is hidden but still has text should open unticked with its text kept in the memo. A legend without title support skips this branch entirely. A test should open the panel on a legend whose Title.Visible is false and check that the checkbox is unticked and the title stays hidden.